The test frames that the fake camera sessions generate are tiny, only about forty pixels wide and thirty high. That is enough for the playback tests, which only need to tell frames apart. It is too small to check saving an image or printing and previewing a frame, where a test has to look at the size and content of real output. The generated frames should be closer to a realistic size, and every test that identifies frames by width should still pass.

Today the shared `Frame` helper builds a bitmap 40 + i pixels wide and 30 high, and its summary says the width tells which frame is shown. The playback tests depend on that. They assert `FrameWidth` values of 42, 43 and 45 for the preview and thumbnail images after Play, Reverse and Show Frame. A session-opening test elsewhere expects 41 for the first frame's preview. I want to add coverage of writing the frame and its mask to disk and of print preview. That means sampling pixels at page positions like (400, 300) and checking that a saved file is 401 by 300. A 41 by 30 image cannot support that, because the drawn frame is almost nothing on a page.

I'll keep the width-as-identity scheme and only scale the base: 400 + i wide and 300 high. Giving the output tests their own fixture generator would also work, but then two frame conventions would live side by side, and I'd rather keep one helper. The offset stays intact, so frame i is still uniquely 400 + i wide. The mapping between slider value and frame, such as slider 1 showing frame 2, does not change. Only the numbers move by 360.

The helper change also requires updating every hard-coded width: 42 to 402, 43 to 403 and 45 to 405 in these playback tests, and 41 to 401 in the session-opening test. Box values, map centres and slider assertions stay as they are. I should still check whether any other test derives sizes from the old 30-pixel height. The output tests should pin down the saved image size, a white page margin and a dark frame area in the preview.